The player HUD never shows the state of the first spawned player. Its panel stays at defaults until a later respawn, so health, control time and the controlled-entity details are missing or stale at the start of play. The HUD should show the current player correctly straight after it initializes, not only after the next spawn.

InitializeOnceReady waits until a player exists and controls an entity before it subscribes to events. By the time it attaches its lambda to PlayerController.OnPlayerSpawned, the first spawn has already fired, and the doc comment admits the HUD misses it. That lambda resets the panel, fills in the controlled-entity details when the entity is not the default player character, and updates health and control time. None of this runs for the player who is already there.

I'll keep the handler as a named local of type PlayerController.OnEventMethod. I subscribe it as before and then call it once directly with PlayerController.Instance. That value is non-null here, since the coroutine only reaches this point after the wait. Doing it this way reuses the exact same handler logic and avoids copying it or moving it into a separate method. I'll also update the comment. The other subscriptions, such as boost charge, probably have the same gap and still need a look. A test should check that the HUD panel shows the current player's health and control time right after initialization, with no respawn.